Delete and Get on the stored-procedure data access fail for any entity whose key column is not named Id. ServerStatus's procedures take @ServerId, so looking up @Id throws. Both should work with whatever the procedure names its single key parameter, so generated procedures work for any table.

Today Delete and Get call DeriveParameters on the procedure and then set the value through cmd.Parameters["@Id"]. The generated procedures name their key parameter after the table's key column. For ServerStatus, GetServerStatusById_v1 and DeleteServerStatus_v1 take @ServerId. That indexer lookup therefore fails before anything runs. The test I'm adding expects exactly those parameter names. It also inserts, gets, updates, lists and deletes ServerStatus rows through the procedures, so it would fail on Get and Delete as things stand.

The derived collection also contains the return-value parameter. Taking the first parameter anyway would pick that one. I'll take the first parameter whose Direction is Input and set id on it. This relies on the by-id procedures taking exactly one input parameter, which holds for the generated ones. I could build "@" plus the key column name instead, but that would tie this code to how the procedure generator names things, and the derived metadata already gives the answer. Casting to SqlParameter needs System.Linq, which still needs a check in this file's usings. The test should pin down that Delete removes the row and that Get afterwards returns null.